The bar chart's code talks to its data source link through members with names like A, K, j and D. Each name has several overloads, and none of them says what it does. Reading, writing, copying, recompiling and grid setup for the chart's data sources all look alike, which makes the chart hard to follow and risky to change. The owner-side property that supplies a fixed argument also has an unclear name, elL. I want the bar chart to use a data source link whose operations and owner contract are named for what they do, with no change to chart behaviour or saved files.

Today the bar chart node builds a DataSourceLink in its constructor and hands it any legacy XML through A(legacyXml). Everything after that goes through overloads of A as well: A(runSpace) returns data points for the display, A(writer) writes the body, and A(reader, context) reads it back. A() is called when an associated object is bound, A(itemList, ctx) fills the property grid, and A(copy.DataSourceLink) duplicates the link. A(stateDefinition, …) and A(tableDefinition, …) forward parent changes. On top of these, K() is called on a forced refresh, j() gates the summarization and aggregation grid rows, and D() yields the expression nodes for reference listeners. Only the argument types tell these calls apart, so a reader cannot tell what a line does without going to the link itself.

The fix is to use a DataSourceLink in the Experimentation namespace that names these operations: ReadLegacyXml, GetDataPoints, WriteXml, ReadXml, RecompileExpressions, AddGridProperties, UsesTable, CopyTo, GetExpressions, OnStateChanged and OnTableChanged. Its owner contract, DataSourceOwner, asks for FixedArgumentValue, so the bar chart's elL property is renamed to that and keeps returning null. Null means each data source supplies its own argument expression. The time-based chart returns "Run.TimeNow" under the same name, which shows the intent. I considered keeping the old names and adding comments, but the clash between overloads is the real problem, and comments would not stop a caller from picking the wrong A by accident.

One point needs care. Binding an associated object used to call A() and a forced refresh called K(), and both now go to RecompileExpressions(). The other chart node makes the same mapping, so I treat them as one operation. Still, I should check that the previous A() did nothing beyond recompiling. The forced-refresh path keeps its recompile scope around the call, so InForceRecompileExpressions still reports true while the expressions rebuild, and a normal refresh opens no scope.

The edge cases stay as they are. The placeholder bar appears only when there is no run space and the point list is empty. An empty chart during a run stays empty. An empty or null legacy string leaves the link as it was created. UsesTable becomes true when any data source is in table mode, and it is what makes the summarization and aggregation rows relevant, just as j() did. ReadBodyFromXml still lets the base class consume an element first and then offers it to the link.

Other places have to move together. The other chart nodes need the same renames. The time chart's TimeNowKey and another node's Caption become FixedArgumentValue, and that node's use of C() becomes GetPrimaryDataSource(). Every file that uses the link needs the Experimentation using directive. Anything else in the project that still calls the old letter names will fail to compile, which is useful, but I still need to search for callers that are not charts.

Tests should pin down behaviour, not names. A bar chart with several data sources should write its XML, read it back, and produce the same data points, and a legacy XML string should load into the same sources. CopyTo should give the copy independent but equal expressions. Binding an associated object, and running a forced refresh, should both leave the expressions recompiled, with InForceRecompileExpressions true only during the forced path. Turning table mode on for one data source should make UsesTable true.